Several cell-edit handlers reset a cell to zero through a local variable named `qtetransfgjgj`. The name is unclear, and it is misleading: it suggests a transfer quantity, yet in some places the same zero is written to `sitedispid`, which is not a quantity. Anyone reading these handlers has to work out what the variable is for. I want it to have a clear name that says it holds a zero or empty value, used the same way in every copy. The handlers must behave exactly as they do now.

Each of these handlers follows the same pattern. It looks up the current site and returns early if `site` is null. It reads `site.siteid` and declares a local integer set to 0. It finds the first entry in `Listedata` that matches the current reference, colour, size label (`taillecellule?.ToString()`) and destination site. It then sets `args.NewValue` to that local and, if an entry was found, writes the same local to one of the entry's fields. In some copies the field is `qtetrans`. In others it is `sitedispid`.

The local is called `qtetransfgjgj`. The trailing letters carry no meaning I can see. The "qtetrans" prefix also implies a transfer quantity, which is wrong wherever the value goes into `sitedispid`. The only thing the variable ever does is hold 0 so it can be written into the grid cell and the backing data. A name like `valeurnulle` matches the French naming used elsewhere in the file and says exactly that: the null or zero value used for the reset. It fits both targets, the quantity and the site id.

I could replace the local with a literal 0, add a class-level constant, or pull the whole repeated block into a helper method, since the same lookup-and-reset appears six times. A helper is the more tempting cleanup. However, the copies differ slightly. Some write `sitedispid` and some write `qtetrans`. Some put parentheses around the size comparison. They sit at different nesting depths inside branches I would need to reason about one by one. Merging them changes structure, and that needs its own review. Keeping the local and only renaming it keeps the change mechanical and easy to verify, and it leaves the lines readable without a bare 0 repeated twice per block.

The rename has to be applied consistently within each block: the declaration, the assignment to `args.NewValue`, and the assignment to the entry's field. Missing one reference would not compile, so the compiler catches partial edits. The thing to check is that `valeurnulle` does not clash with another local or lambda parameter in an enclosing scope of any of these handlers, because C# rejects a nested local that reuses an outer name. I still need to look over the surrounding methods for that before building. I also want to search the file for any remaining `qtetransfgjgj` outside these six blocks, so the naming stays uniform.

Behaviour must not change. The early `return` when `site` is null stays. The value written is still 0. The null check on `currentdatatf` still guards the field write, so when no matching entry exists only `args.NewValue` is set. The `FirstOrDefault` lookup and its predicates stay exactly as they are, parentheses included.

A test for this is mostly a regression guard. When one of these reset paths fires for a cell whose reference, colour, size and destination site match an entry in `Listedata`, the cell's new value should be 0 and the entry's `qtetrans` or `sitedispid` should be 0, depending on the handler. When no entry matches, the cell should still become 0 and `Listedata` should be untouched. When the site lookup yields null, the handler should return without touching either. If those results are the same before and after the rename, the change is doing what it should.